In the button-colouring script, the selected car's top speed is held in a local named just `g`. That makes the colour thresholds comparing `zorluk` against it hard to read. The variable should have a descriptive name so the logic reads clearly, with no change in behaviour.

The code reads `SelectedPlayerCarIndex` from PlayerPrefs and looks up that car in `HR_PlayerCars.Instance.cars`. It takes `maxspeed` from the car's `RCC_CarControllerV3` and stores it in a float called `g`. It then tints the button's Image by `zorluk - g`: dark red when that is above 40, orange when above 10, white when below -10. The comment above already says these compare against the car's maxspeed, but `g` gives no hint of that. Naming the local `maxspeed`, the same as the field it copies, makes each comparison read as the comment describes it.

This is purely a rename. The thresholds, the comparison operators, the colours and the branch order all stay the same. I could inline the `GetComponent` chain into each condition instead, but that would repeat the lookup, so a well-named local is better. No test should change result: for a fixed `zorluk` and car, the button colour must be the same as before.